The crossbar height and the goal-line/try-line distance are defined separately in the goal-kick detector and in the kick-targeting logic, alongside the shared field constants. If one copy changes and the others don't, kick targets drift out of step with goal judging. These values should have one authoritative definition.

DetectGoalKick declares its own public CrossbarHeight of 3.0, and judges a kick good when the crossing point is inside FieldConstants.GoalPostX and above that height. The kick-targeting class keeps private copies as well: CrossbarHeight at 3f, and TryLineZ at 49.82, which equals FieldConstants.GoalLineZ. Conversion and drop-goal targets use these copies, and so do the touch and down-field clamps. The numbers match today, but nothing ties them together. I'll add CrossbarHeight to FieldConstants next to GoalPostX, delete the local copies, and point every use at the shared constants. I prefer this to having the targeting class read DetectGoalKick.CrossbarHeight, because a pure constant shouldn't depend on a MonoBehaviour.

Since DetectGoalKick.CrossbarHeight was public, I need to search for any other callers before removing it. I'm leaving TouchlineX local for now. Behaviour should not change: the values and the strict greater-than comparison against the crossbar stay the same. A test should check that a ball crossing just above 3.0 between the posts counts as good, that one at or below 3.0 does not, and that conversion targets sit at z = ±GoalLineZ.